The integration tests for report pages expect the report server folder to be named "velroLorReports". When the reports are deployed under a different folder name, the tests fail even though the reports render correctly. The tests should pass whatever the report folder is called.

The journal VAT test logs in, posts the chronological-day form and the DDS form, and then checks that the returned HTML contains "/velroLorReports/chron_day_table_mat_r" and "/velroLorReports/dds_dec". The folder name is probably a deployment setting, so it can differ from one environment to another. The report path is the thing worth checking, not the folder. I will use Assert.Matches with "/\w+/chron_day_table_mat_r" and "/\w+/dds_dec". That keeps the check that a report path is present and drops the fixed folder. \w+ does not match slashes, but the match is not anchored, so the pattern still needs at least one path segment before the report name. Removing the assertion entirely would lose that check.

The report server tests hardcode the same folder, so they need the same fix. In the anchored URL check the "?" has to be escaped in the regex. The other assertions in the VAT test check the table cells, for example "<td>p3</td>" followed by the lot number. They do not depend on the folder and stay exact Contains checks.